A BasicCarousel that is given an empty Items list cannot render today, because it always tries to show the item at the current index. An empty carousel should render cleanly instead, showing its arrows and no content. Containers may legitimately have no items yet, so this case has to work.

Right now BasicCarousel's BuildRenderTree always opens a ContentSlot and fills Native, Scope and Key from _item. _item reads Items[_activeIndex], so with an empty Items list that lookup fails and the carousel never renders. Its own comment admits it needs at least one item. I'll keep the arrows and the wrapping element as they are, and open the ContentSlot only when Items is non-null and has entries. The other approach would be to make _item return null and check each field, but a single guard around the whole slot is simpler and emits no half-filled component.

The arrow handlers call _timer.Stop() and _timer.Start() directly. I'll make those calls tolerate a null timer, and dispose the timer after unhooking Elapsed. The test should render BasicCarousel with an empty Items list and assert that no .content-slot element appears. It goes at the end of the existing carousel render test.